The payment-type printer entity only exposes its value as ITipoPagoImpresora, so anything that reads or writes it by the field's own name, TipoPagoImpresora, finds nothing. Both names should reach the same value, so older callers keep working while newer ones use the natural name.

Right now the class holds a single Int32 in _TipoPagoImpresora, and the only property over it is ITipoPagoImpresora. The doc comment even tells callers to bind by that property name because it differs from the field. Anything that matches on the field's name, probably a data column or binding keyed on TipoPagoImpresora, therefore has no property to land on. Renaming ITipoPagoImpresora would fix those callers but break every existing one that uses the old name. So I'll add a second read/write property, TipoPagoImpresora, over the same backing field and keep the old one as is. This matches how Ciudad gains a Ciudad property next to a. I'll also rewrite the summary to say the value answers to both names.

Because both properties share one field, a write through either one must be visible through the other. Anything that enumerates properties, such as auto-generated grid columns or a serializer, will now see two entries with the same value, and that still needs a look. A property with the same name as its class is unusual, so I'll check that it compiles cleanly. A test should set each property and read it back through the other, and confirm that both read 0 on a new instance.